The IPv4TextBox user control has two private fields whose names say nothing about their purpose. `_tmp` holds the last accepted text of the octet being edited, which TextChanged restores when new input is rejected. `dh` is the backing delegate for the address-changed event. Anyone reading the octet validation or the event accessors has to trace usages to work out what these fields mean. I want them renamed so their roles are obvious at the point of use. Behaviour must stay exactly the same: the same input acceptance, revert, focus movement and event raising.

Today the control keeps the octet's previous text in `_tmp`. The constructor initialises it to an empty string. The focus handler sets it to the box's current text before SelectAll. TextChanged updates it when the box is cleared or a valid byte is entered, and writes it back into the box when `byte.TryParse` fails or the other check fails, with the caret moved to the end. The event's delegate is stored in `dh`. It is combined and removed with an `Interlocked.CompareExchange` loop in the add and remove accessors, and invoked with null args after a valid edit. The doc comment above `_tmp` already describes it as the last accepted text, so the name is the only thing hiding that meaning.

I'll rename `_tmp` to `_lastAcceptedText`, which matches the comment word for word. I'll rename `dh` to `_addressChanged`, following the underscore convention the other field already uses and naming the event it backs. I considered going further: switching the custom accessors to a field-like event, or replacing the null check and invocation with a null-conditional call. That would change the structure and not just the names, so I'll leave the lock-free accessor loop and the explicit null check untouched. That keeps this a pure rename with no behavioural risk. The local variable `Event` in the accessors is also oddly named, but it is local, so I'll leave it alone to keep the scope tight.

Both fields are private, so references should be confined to this class. I should still search the project for reflection or designer references to the old names, just in case. The `ref` argument passed to `CompareExchange` must point at the renamed field in both accessors, or the class would not compile. Every read and write of `_tmp` has to move over, including the empty-string branch. Otherwise compilation fails, which is at least a loud failure.

Tests should confirm nothing observable shifted. Typing "256" into an octet should revert to "25" with the caret at the end. Clearing a box should be accepted. A valid edit should raise the event once per subscriber with null args. After unsubscribing, the handler should no longer fire. Focusing a box should still select all its text.